Shop item discounts come out wrong on devices whose system locale uses a comma as the decimal separator. Weekday discount strings like "0.8" either fail to parse and quietly fall back to no discount, or the VIP rate throws. Discounts should be the same on every locale.

The item computes two rates from string tables. The weekday rate comes from values[week] and is parsed with float.Parse inside a try, so a failure leaves discount at 1f. The VIP rate comes from valVips[vipLevel] and is parsed outside any try. Both calls use the current thread culture. The table data uses a period as the decimal point, so on a locale such as German, "0.8" is either rejected or read as a different number. The weekday path then silently loses its discount. The VIP path throws, which probably breaks the item's setup.

I am passing CultureInfo.InvariantCulture to both parses. I am not switching to TryParse or moving the VIP parse into the try, because I want the existing fallback and error behaviour unchanged. The only fix needed is culture-independent parsing.

A test should set a comma-decimal culture and confirm that "0.8" and "0.9" give 0.8 once the lower rate wins.